The repository import code has a pattern repeated across its repository types. Each lookup that finds an existing matching repository stores the FirstOrDefault result in a throwaway local such as found, binding or s, and then returns that local on the next line. This is noise that makes the many similar methods harder to read and keep consistent. Tidy these lookups so they return the result directly. Matching behaviour must stay exactly the same.

In this method the lookup over repos picks the first candidate that has SourcePath, BranchMonitorType and DefaultBranch properties. Each value has to match sourceRepoPath, branch and defaultBranch ignoring case. The result goes into found and is returned on the next line. The local does nothing: it is not inspected, logged or changed before the return. The same shape repeats in the sibling repository classes, with names like binding and s. Removing the local and returning the FirstOrDefault expression directly is a purely mechanical change. I am deliberately not restructuring the predicate. It looks up each property twice, and a helper or fetching each property once would be tidier, but that would change more than this cleanup intends and risks subtle differences.

The edge cases stay as they are because the predicate text is unchanged. Candidates missing any of the three properties are skipped, comparisons use ToLower, and null still comes back when nothing matches, so callers still create a new repository. The comment about the null return should sit right above the return. The other repository types need the same edit for consistency, and any I do not reach now probably still need a look. Tests should confirm that a case-differing match is returned, that a candidate missing a property is skipped without throwing, and that no match yields null.